When a delayed or historical open-interest reading arrives, the timeframe buffer pads flat candles all the way up to the current clock period, not just to the reading's own period. As a result, the old reading lands after candles it should precede, or in the wrong slot. Separately, the update methods hand callers the live internal candle list rather than a stable snapshot. Both should be fixed so the series stays correctly ordered and callers cannot observe or disturb later mutations.

Right now a reading counts as history when its openTime is more than 20000 ms behind the sync-adjusted clock. After that check, currentTime is snapped to its period start, and the gap-fill loop keeps appending closed, flat candles at the last CloseCoin while the next period start is below currentTime. That is the wrong bound. The loop should fill holes between the last candle and the period the reading belongs to. If the loop runs up to "now", a reading from several periods back ends up trailing a stack of synthetic candles that are newer than it. I'm changing the loop condition to compare against openTime and updating the comments to match. There are edge cases to keep in mind. If openTime falls inside the last candle's period, the next period start is above openTime, so no fill happens, which is correct. If openTime is older than the last candle, nothing is filled either. Whether that path handles the reading correctly afterwards still needs a look.

Both update paths already build _cachedSnapshot from _candles.ToArray() and then return _candles itself. That leaks the mutable list, which the lock is supposed to protect. I'll return _cachedSnapshot instead. Callers that depend on list-specific behaviour of the return value probably need checking. Tests should pin two things. First, a history reading several periods old produces fills only up to its own period. Second, the returned collection does not change after a later update.